When random AIs are assigned in the lobby and every type left in the working list is on the deny list, game start hangs forever. This happens, for example, when the user's disabled-AI list leaves only one easier type and two random AIs deny each other's pick. The game should start instead, keeping the first pick.

Today the redraw loop in Player picks a random entry from AITypeData.WorkingList and keeps redrawing while the list is non-empty and denyList contains the pick. Its own comment admits that if every working-list entry is denied, the loop never terminates. With a single remaining type that the first AI already took and then denied to the second, that is exactly what happens. I'll change the loop guard so that it only redraws while at least one working-list entry's first AI type is not denied. Otherwise the first pick stands. That check also covers an empty list, because Exists is then false. I'd rather not clear or relax the deny list, since its purpose is to spread picks and other code may depend on it.

The Exists scan runs on every iteration. That is cheap for a list this size. I'll update the comment to match.

A test should disable every easier type except Turtle, start a game with two random AIs, and confirm the game reaches frame 200 rather than hanging.